A custom tool category holding several items shows only one button, so the user cannot choose which item to draw, unlike the built-in tool groups. Such a category should offer its items in a list. The picked item should become the category's default, show on its button and be drawn next. The choice must survive opening the custom items dialog or adding a shape to the toolbox.

Elsewhere the toolbox now builds a split button for a custom category with more than one item. Picking from its list calls SetDefaultButton on the extended buttons controller, so the default lives in the button state behind _extendedButtonsProvider. In this class, Config hands _env.CustomToolItemCategories to the dialog, and AddShapeToToolbox looks up a category with CheckCategoryByName and adds to it. Both paths then probably save the items and rebuild the buttons from them. A default picked in the toolbox but not yet written into the items would be lost, and the button would snap back.

I will call SaveDataWithExtendedButtonsProvider(_extendedButtonsProvider) at the start of both methods. It probably copies the provider's state into the items. Saving afterwards would be too late, because the rebuild works from the items. Saving first is also harmless if the dialog is cancelled. A test should pick an item, open Config or add a shape, and check the default still holds.